Deleting or updating an invoice that has more than ten 'I' voucher rows fails partway. While collecting the account ids to recalculate afterwards, the eleventh row raises an index-out-of-range error. The catch reports it, and the stock and balance recalculation never runs, so account balances end up wrong. Every voucher row should be collected, however many an invoice has, so each affected account gets its balance recalculated. The same ten-row limit shows up in the sales return, purchase and other voucher handling, and it should go everywhere.

In each of the four methods in this file, the code selects the vouchers for the given V_Id with V_EntryType 'I' and copies each V_AccId into acName, a string array fixed at 10 slots, using j as the write index. Nothing checks j against the array length. So the eleventh row throws. According to the existing comment, the catch reports the error and the stock and balance recalculation is skipped. The cause is simply the hard-coded capacity, and the same pattern sits under different names (AllAccId, arr, Ids, array, TIn) in the purchase, sales return and ledger data layers.

I want to keep acName a plain string array rather than switching to a List<string>. The code that reads these arrays later probably walks them and relies on unused slots staying null; one of the other loops is documented to stop at the first empty slot. Changing the type would mean rewriting those consumers in every method. So before each write I check whether j has reached acName.Length, and if so I double the array with Array.Resize. Ids stay contiguous from index 0 and trailing slots stay null, as before. Doubling keeps the number of resizes small even for long invoices. The stale comment describing the 10-entry limit needs rewriting too.

Edge cases are zero rows (no resize), exactly ten rows (no resize), and eleven rows (first resize to 20), then 21. The downstream loops still need a look to confirm they bound themselves by the array length or by a null slot, not by a literal 10. A test should delete or update an invoice with more than ten 'I' voucher rows. It should check that no exception is reported and that every referenced account's balance is recalculated.